The export wizard writes files for listings, wants, catalogs, clients and invoices, but the export statistics never learn how many objects of each type went out. An export session gets started, yet the counts it should keep stay empty, so any summary or report built on those statistics is wrong or blank. After each export runs, the statistics should show how many records of that business object type were written. That way users and support can see what an export actually covered.

Each export method in the wizard follows the same shape. It attaches OnExportWriterStatusChanged to the writer's ExportStatusChangedEvent, calls exportWriter.ExportRecords(exportRecords, location), and then detaches the handler. The comment says the detach is there so repeated exports don't report progress twice. Nothing in that sequence tells HomeBaseApp.Model.ExportStatistics what was exported. The statistics object probably only records the session start, which callers such as the export worker open beforehand with StartExportSession(format, file). The per-type counts therefore never fill in.

The smallest fix is to register the count in each of the five blocks, right after ExportRecords returns. I pass the matching BusinessObject value (Listing, Want, Catalog, Client, Invoice) and exportRecords.Count. I put the call after the write so that if ExportRecords throws, nothing is registered for records that never reached the file. I considered hooking the status event instead, but that event carries progress rather than a final count, and it is detached per run. I also considered registering inside the writer, but the writer probably doesn't know which business object it is serializing. The wizard method already knows the type, so the call belongs there. One catch is that the count is of records handed to the writer, not records confirmed written. If the writer skips any, the figure would overstate, and that still needs a look.

Tests should run each export through an ExportSetup inside a started statistics session. After reloading the statistics, they should check that the count for the right BusinessObject equals the number of exported records, and that other types are left untouched.